The COM-style Read and Write methods on the memory stream wrapper write eight bytes into the caller's byte-count pointer. COM callers pass a pointer to a 32-bit ULONG, so the extra four bytes get overwritten. Only the four-byte count should be filled.

Read(Byte[], int, IntPtr) and Write(Byte[], int, IntPtr) follow the IStream shape, where pcbRead and pcbWritten point at a 32-bit ULONG. Today both use Marshal.WriteInt64, so any caller that hands in a four-byte slot has the four bytes after it overwritten. The count itself is never wider than an int, because cb is an int and Read(pv, 0, cb) returns an int. Widening it to long in Read was never needed. I'll keep n as an int and call WriteInt32 in both methods, with no cast on cb in Write. Seek's plibNewPosition is a real 64-bit ULARGE_INTEGER, so it keeps its 64-bit write. I'll leave it alone, though it's worth confirming it writes eight bytes.

A test should put a sentinel of -1 in an eight-byte buffer, call Write and then Read for three bytes, and check that the 64-bit value is 0xFFFFFFFF00000003. That shows the low four bytes hold the count and the high four are untouched, on little-endian hosts. The null-pointer guard stays as it is.